In the adornment painter's stream-loading code, some names hide what they mean. The parameter that carries the section name in Load and ReadFlags is called oldValue, so a reader has to work out from the code that it is the section handed to BeginSection. The local array in ReadSegments is called cTmp, which says nothing about holding the border segments read from the stream. Please give these clear names so the loading code reads correctly and is easier to maintain. Behaviour must stay exactly the same, including the positional read order from the stream.

Load takes a string parameter named oldValue. If it is null, Load fills it by calling stm.TakeString(null, file, ".txt", ImageRetriever.Callback), then passes it to stm.BeginSection. The comment above that call already calls it the section name. ReadFlags does the same with its oldValue parameter and passes it straight to BeginSection. Both are plainly section names, so I'll rename both parameters to section. ReadSegments reads a count with TakeInt32, returns null when it is zero, and otherwise fills an array it calls cTmp with Kind, X, Y, Width and Height for each element. I'll call that array segments.

This is a pure rename, so the order and number of Take calls must not change. The doc comment warns that fields are read positionally and that any reordering shifts every later field. I'll keep every statement where it is, and also keep the null-stream early return, the zero-count null return and the enum cast of Kind. I considered tidying other things nearby, such as the wFlags local in ReadFlags, the nSize local and the mixed tabs and spaces. I'm leaving them alone so the change stays narrow and easy to check.

ReadFlags is public static, but renaming its parameter is not a binary break. It could still break a caller that uses the named-argument form oldValue:, and a caller of the protected Load that does the same. I still need to search the project for such calls. Overrides or documentation that mention oldValue also need a look. The out parameter file in ReadFlags keeps its name.

No new tests are needed. Existing tests that load painters and segments through IStreamReader should pass unchanged. If coverage is thin, a useful test round-trips a segment array, including the zero-count case returning null. Another useful test loads a painter with a null section, so the section name is taken from the stream before BeginSection is called.